On the Meter Reading form, choosing a value from a choose-from-list or changing the series combo reads the open, possibly unsaved form into a document before updating it. That read should treat the form as a live, in-progress edit so other pending values survive. The same should hold on every similar form.

Two handlers here create an IMeterReading through UdoFactoryClass.CreateDocument with DORBEFEN_OMTR. One is the choose-from-list handler, which runs inside form.Freeze(true). The other is the series selection handler, which parses seriesValue and leaves the series at 0 when parsing fails. Both then fill the document with a plain LoadFromForm(form). That is the default form read, probably meant for a complete form and not for one the user is still editing. I want the read in these spots to take the in-progress path, so I pass true as the second argument to LoadFromForm. I need to check in UIUDOBean exactly what that flag does before relying on it.

I am not adding a separate helper, because other event handlers use the same pattern: Team, Operation, Task, OperationProperty, Daily Value, SupplierScoreCard, TestProtocol, PreferredVendors and MaintainableItem. All of them should switch in the same way so the forms stay consistent. A test should open a meter reading, leave another field edited and unsaved, then pick from a choose-from-list. It should check that the picked value is applied and the other edit is still there. It should also check that an unparseable series value still leaves the series at 0.